When one menu permission row names an item that does not exist in the menu, the error stops the whole permission loop. The remaining rows and the two text changes after the loop never run. Bad rows should be skipped while valid rows still apply.

Right now the loop over permission rows reads modul, cap and the an_hien flag for each row. For a level-1 row it looks up the item in menuStrip1.Items, and deeper levels walk down through DropDownItems, then set Visible. If a name is missing, the lookup returns null and the next member access on it throws. The existing comment says an outer catch then ends the whole loop. Every later row is then left at its default visibility, and the text adjustments after the loop, including the block checking nsd_chuan.ma_dvi for "230" or "235", are skipped.

I want the failure to affect only the row that caused it. The simplest fix is a try/catch around the per-row body inside the loop, with an empty catch, so the loop moves on to the next row. I will keep the outer handler in place. I am not adding null checks at each level because the nesting is deep and any step can fail. I will update the comment to match. A test should feed a bad name in the middle of the rows and check that later rows still change visibility and the post-loop text changes still happen.